The IIS helper in InstallTools has a public static switch named PangDuan. It decides whether new application pools get CLR v2.0 instead of v4.0. The name does not say that, so anyone reading the installer form or the tests has to open the doc comment to learn what it does. I want the switch renamed to describe its purpose, and every caller updated: the form that sets it from the CLR 2 checkbox and the pool-creation test. While the file is open, tidy the places where a DirectoryEntry is declared on one line and assigned on the next. Behaviour must not change.

Right now IISHelper exposes a static bool, PangDuan. CreateAppPool reads it after committing the new pool. When it is true and GetIIsVersion reports a major version above 6, the pool gets the older runtime. Otherwise it keeps v4.0, which is what the doc comment says. The installer form copies chkClr2.Checked into this flag before it creates the pool and the site. The test sets it to true around a second CreateAppPool call and resets it in a finally block. The only problem is the name: it is opaque and says nothing about CLR selection. The checkbox is already called chkClr2, so the flag should line up with it as UseClr2.

I could replace the static flag with a parameter on CreateAppPool. That would remove the mutable global state the test has to restore. But it changes the method signature and every call site, and I want a pure rename with no change in behaviour. So I keep it a static auto-property and change only its identifier. The doc comment already describes exactly what it means. A rename breaks any caller that still uses the old name, so I need to search the project for PangDuan and update the form and the test in the same change. There are probably no other users, but the search will confirm that.

The other edits are cosmetic. In GetIIsVersion I return the MajorIISVersionNumber string directly instead of going through a local named Version. In CreateWebSite (rootEntry, ChildEntry, vDirEntry) and in IsAppPoolName (AppPoolsEntry) I fold the separate declaration and assignment into one statement. Each object is still built from the same path or the same Invoke/Children.Add call, so behaviour is the same. I am not touching the site-ID logic, the binding handling or the try/catch structure.

The existing test already pins down what matters. With the flag left at false, the IDCSystem pool reports ManagedRuntimeVersion v4.0. With the flag set to true, the RDataCenter pool reports v2.0. It restores the flag in finally so later tests see the default. After the rename that test should pass unchanged apart from the identifier, and a clean build confirms no reference to the old name remains.